Saving order lines loses data. When one line's insert fails, every detail line of that order is deleted and the failed line is never written back, so the order ends up empty. Deleting a single line elsewhere also removes lines with the same index in other orders. Only the affected line of the affected order should be removed, and the failed line should still end up saved.

In the save loop, when `sqlCommand.ExecuteNonQuery()` throws, the catch deletes every row in orderdetails for the `OrderID`. It then clears invoice, tablesettinglog, cashieropeninfo and suborders and rebuilds `sql` as an insert for the current line. That rebuilt statement is only assigned, never executed. So one failing line wipes the lines already saved for the order, and the failing line itself is dropped. I will narrow the orderdetails delete to `OrderID` plus `indexs = bindexs`, so it clears only a leftover row for this line. Then I will run the rebuilt `sql` through `GlobalLib.UpdateDB` so the line is written once more. I am leaving the other four table deletes as they are and updating the comment to match. Should the retry also fail, `UpdateDB`'s behaviour decides what happens next. That still needs a look.

The row-removal code lower down has a matching problem. It deletes from orderdetails by `indexs` alone, and `indexs` appears to be per order, so same-numbered lines in other orders disappear too. I will add `OrderID` from the same `dt.Rows[i]`. Tests should cover three cases. A forced insert failure must leave the order's other lines intact and the failed line present once. A retry on a line with no leftover row must still end with the line saved. Deleting a line must leave other orders' rows with the same `indexs` untouched.